The neutral steel-toned border colour for UI panels is called through a helper named just `a`, which sits beside `A`, `B` and `C` and is easy to confuse with them. Call sites should read clearly as "steel border at this alpha" without any change to how they render.

The clothing list row picks its border colour as `UiRenderer.C(170)` when selected, `UiRenderer.C(110)` when hovered, and otherwise `UiRenderer.a(70)`. `a` is the neutral border tone used across many panels: inventory slots, search fields, detail areas, scroll tracks, price buttons and the colour picker. Its name differs from the `A` overloads only by case. A descriptive name such as `Steel` says what it draws, and another call site already uses `UiRenderer.Cyan` and `UiRenderer.Premul`, so this fits a naming pattern that is starting to appear. I rename rather than add an alias so that only one name remains.

This is a rename only. The alpha values and the selected/hover precedence stay exactly as they are. The definition in `UiRenderer` has to change, and every caller in the other files has to move with it. One trade call site casts its argument to `(uint)`. Its new form passes the ternary without the cast, which suggests the parameter type should be checked so that overload resolution does not shift. No behavioural test applies. A clean build with no leftover `UiRenderer.a(` references is the check.